Several kinds of ribbon and application controls have no support interface today. This covers ribbon page subgroups, page categories, drop-down buttons, check-list buttons, button groups, application menu document items and toolbox panes. Each kind needs its own support contract so implementations can be registered and looked up per control type, the same way the existing controls are.

This namespace already defines a dedicated support interface for each control kind, such as ISupportForControl, ISupportForRibbonControlButton and ISupportForRibbonControlListButton. A few kinds still lack one, so code that resolves support by interface type has nothing to bind to for them. None of the missing kinds needs operations beyond what its base contract already provides. So I'll add empty marker interfaces that inherit the closest existing contract rather than reuse a base interface directly. That keeps each kind separately resolvable. A drop-down button extends the button support, a check-list button extends the list-button support, and the rest extend ISupportForControl.

The toolbox pane is the exception. Its panel is what displays it, so its support has no control operations and does not inherit ISupportForControl. The implementations and registrations elsewhere still need a look to wire these up. A test should check that each interface resolves to its implementation and keeps the inheritance chain intended for it.